When a recordset has more fields than the grid has columns, the extra fields do not get columns of their own. Their settings, such as the centred check box for Boolean fields, end up on the wrong column. Each extra field should get a new default text column.

For each field whose index is past the last existing column, the code calls ColumnAdd with default arguments. It then takes the last entry of m_columns as that field's column. ColumnAdd refuses to add columns once a recordset is set, so nothing is added at this point. tmpInfoColumn then points at the previous column, and that column gets reconfigured for the new field. If no column exists yet, indexing at Count - 1 probably throws instead.

I will build a DataGridViewControlColumn directly and add it to m_columns. It uses ColumnAdd's defaults: text type, default alignments, no fixed width, text sort, and the current count as its index and position. I am not loosening ColumnAdd's guard, because it probably keeps ordinary callers from adding columns after binding. A test should bind a recordset with more fields than predefined columns, including a Boolean field. It should check that each field gets its own column, that the Boolean one becomes a check box column, and that the existing columns stay as they were.